The seesaw tuning code calls one of its values "max angular velocity", but that value is probably a return force. The misleading name, and the comment that repeats it, invite wrong edits to the tuning. Both should describe what the value does, with seesaw behaviour left exactly as it is.

ApplySeesaw maps _seesawLoose onto three values with Mathf.Lerp: spring from 2000 to 100, damping from 600 to 40, and a third value from 4000 to 1200. It passes all three to SetTuning on each non-null entry in _seesaws, together with _seesawTilt. The local for the third value is named maxAngVel, and the comment calls it max angular velocity. As I read SetTuning, its fourth parameter acts as a return force, not as a cap on angular velocity. I will confirm that against the parameter name there before renaming. If it holds, the local should be returnForce and the comment should say "return force 2600".

This is a naming fix only. The endpoints stay at 4000 and 1200, so the midpoint is still 2600, and the note about the InverseLerp in OnEnable still applies. The same cleanup covers other unclear locals in the project, such as wave01, audited and the name/arrow pair. A test only needs to check that at a few looseness values, SetTuning receives the same four arguments as before.